When the item name on the hands loader changes several times quickly, the asynchronous hand-model loads can finish out of order. An older request then replaces the newer hands. Only the model for the most recent item name should end up shown.

Right now ItemNameChanged calls ResourceLoader.LoadAsync with a callback. The callback destroys any existing handsInstance before the new asset takes its place. The comment there claims this keeps a single set of hands. That holds only if callbacks arrive in request order. If a request for an older name resolves after a newer one, its callback still runs and puts the stale model in place. Nothing records which request is current.

I plan to keep a counter on the loader. Each call to ItemNameChanged increments it and captures the value in the closure. The callback returns early when its captured value no longer matches the counter, so only the latest request touches handsInstance. I prefer this to trying to cancel loads, because I don't know whether ResourceLoader supports cancellation, and the counter needs nothing from it. Whether the callback can run after OnDestroy is a separate question that still needs a look. A test should fire two name changes, complete their loads in reverse order, and check that the second name's hands remain.